Two display glitches on terrain hexes. When the pointer leaves a hex holding a building, such as a camp, the axes on it disappear, though they should stay. And after a spell icon fades out, the next spell cast on that hex does not pop in at its usual size and colour. Both hexes should look right.

In the pointer-exit handler I clear hpBlips whenever hp >= maxHp. The reasoning was that at full health the blips exist only because of the hover. That holds for forest tiles. On a building hex, though, hpBlips holds the building's axes, so leaving the hex wipes them. I'll narrow the condition to type.inForest && hp >= maxHp, so only hover-created forest blips are cleared and a camp's axes stay. I'll also fix the comment. A test should hover a revealed camp, then hover elsewhere, and check the axe blip is still there.

When the spell icon goes away, the DOColor tween fades spellSprite toward yellow and then disables it. The scale and colour are left where the animation ended, so the next cast starts from that state instead of the usual one. In that OnComplete I'll reset spellObject.localScale to one and spellSprite.color to white. The test should cast on the regrown tile, then check the Spell transform's scale is 1 and its colour is white.